Approving an insider trading filing says the XML file was created, but the file does not reliably reach c:\XMLFiles\ApprovedFiles under the name stored in XML_FILE_NAME. The approved file should land there under that exact name, so records and files on disk agree.

Today the XML writer builds its own name from "IT_", scrip_ID and dtFileDate. The approval step moves a file called strFileName and writes strFileName into XML_FILE_NAME in ITF_FILING_MASTER. When the two names differ, moveXML looks for a file that was never written, and the database points at the wrong name. On top of that, the source and destination paths are written as "c:\\\\XMLFiles\\", which yields a doubled backslash after the drive. The writer itself uses a single one. The sibling approval code has the same doubling in its verbatim @"c:\\XMLFiles\" strings.

I'll have the writer use strFileName directly rather than rebuild the name in the move step, so one value drives the write, the move and the update. I'll also normalise every path to a single backslash in both places. I still need to confirm that strFileName is always assigned before CreateXML runs. If it is empty, the write would target the folder itself. The variable strPathToMoveFrom is actually the destination, which is confusing but harmless. A test should approve a filing and check three things: the file is in ApprovedFiles, it is gone from c:\XMLFiles, and its name matches XML_FILE_NAME.